StateController keeps its own copy of level progress in a separate PlayerPrefs key and bumps it on every completed level. That copy can drift from the progress LevelManager saves, so missions, popups and notifications may show the wrong level. StateController should report the level LevelManager saves.

Today MaxLevel reads "state_max_level" from PlayerPrefs with a default of 1. A static constructor subscribes to LevelManager.OnLevelCompleted and adds one to that value every time the event fires. The counter only ever grows and never looks at which level was completed. Replaying a level therefore pushes it up again, and it starts at 1 for players whose progress was saved before this class existed. That is probably where the drift comes from. LevelManager already persists progress under "LastCompletedChallenge". Making MaxLevel a read-only getter over that key gives a single source of truth. It also lets me drop the static constructor, the private setter and the MAX_LEVEL constant.

I am keeping the default of 1 and keeping AllPassedLevels as MaxLevel - 1, so callers see the same "counted from 1" contract. I still need to confirm that LevelManager stores that key in the same 1-based sense. If it actually holds the last completed index, AllPassedLevels would be off by one. Any stale "state_max_level" value will simply be ignored. A test should set "LastCompletedChallenge" and check MaxLevel and AllPassedLevels. It should also check that firing OnLevelCompleted on its own no longer changes MaxLevel.